The job server's global-instances code no longer builds in the current project setup. It imports the old Microsoft.Practices.Unity namespace, but the project now references the newer Unity package, which uses a different namespace. It also reaches the application and computer services through My.AppServices, which is not the accessor the project provides. Until this compiles, the server cannot be built and the new xUnit test project cannot exercise settings, command-line handling or registry layout. The process ID, version string and development-mode registry key must keep exactly their current values.

Right now this file gets three things from the VB-style "My" services: the machine name, which goes into the process ID; the assembly version parts, which build the version string; and the HKCU registry root, used for the development-mode key. It reaches all three through VALSALOR.PlmJobManager.JobServer.My.AppServices. It also imports Microsoft.Practices.Unity for the container and VALSALOR.PlmJobManager.JobServer.JobPlaner. The container is probably used through Settings_cls.SetToUnity and similar calls, since the new tests call that at start-up.

There are two separate build breaks. The first is the Unity package. From version 5 on, the container types live in the plain Unity namespace, so the old using no longer resolves. The fix is a one-word namespace change. The type names the code uses should stay the same, though any extension-method usages elsewhere in the project still need a look. The second break is the My accessor. The project exposes its application and computer services as My.MyProject, so every My.AppServices reference has to point there. That means one reference for Computer.Name, six for the Application.Info.Version parts, and one for Computer.Registry.CurrentUser.

I am not adding an alias class called AppServices that forwards to MyProject. That would leave two names for the same thing, and the direct reference is just as clear. I also leave the fully qualified form in place and don't add a using. That keeps the edit small and avoids any clash with Microsoft.VisualBasic names that are already spelled out inline. The JobPlaner using is probably unused in this file, or the namespace has moved. I will drop it and let the compiler tell me if anything actually needed it.

Behaviour must not move. The process ID stays the machine name, an underscore, and the DateTimeCompact stamp in Format_YYMMDDHMS. That value is cached in MyAppl_ProcessID_lp after the first read, so it stays stable within a run. The version string stays "V{0}.{1} (Build:{2}.{3}.{4}:[{5}])". In it, minor is padded to two digits and trimmed by StringTrimRNChars. Build is padded to four digits and split into two pairs. The last slot is the last digit of minor. The edge cases in that formatting are untouched: a build number above four digits pads to nothing and the Substring calls still take the first four characters. The registry getter still calls CreateSubKey on every read and returns a fresh, uncached key. It still builds the path from MyApplBase_TP with JobServer and DevelopmentMode2.

Other parts of the project probably need the same two renames. Any other file that imports Microsoft.Practices.Unity, or refers to My.AppServices, will fail the same way. The package reference itself has to be on the new Unity version. The new test project also has to reference the job server and the tools library so it can reach GlobalInststances and JF_ToolsFile.

Tests should pin down what the rename could break. The process ID should start with the machine name and an underscore, followed by a twelve-digit stamp. It should come back identical on a second read. The version string should match the format pattern and agree with the assembly's actual version parts. The development-mode key should be created under Software, then the configured MyApplBase_TP (the tests set "JobManagerV2"), then JobServer\DevelopmentMode2 in HKCU. A start-up test should also register settings through SetToUnity and read them back. That shows the container works under the new namespace.